On Linux/Mono the file center image viewer has several problems. A picture smaller than the viewer sometimes shows nothing at all. After cropping an image and uploading the result, the tree node keeps the old name. Previous/next navigation from the cropped file then fails to find its neighbours. After printing through the print dialog, the document is left holding whatever print controller the dialog put there, which affects later print jobs. The viewer should show images at their natural size, keep the tree and navigation in step with the cropped file, and leave printing state as it found it.

Today the viewer opens the file with FileShare.ReadWrite and wraps Image.FromStream in a new Bitmap. The comment says this is done because Mono's PictureBox will not show 24-bit images. The real cause looks narrower: libgdiplus draws nothing when a 24-bit image is painted at its own size, so the 32-bit copy is still the right fix. I'll keep the copy, correct the comment, and dispose the intermediate image from FromStream, which currently leaks. A test should screenshot the middle of the picture box showing a small black image and check that the pixel is dark. That proves it is really drawn, not just that Image is non-null.

After a crop upload, the code only repoints m_WriteTreeNode.Tag at newNode. The node's Text still shows the old file name. The folder's file list and the open copy node probably still reference oldNode, so previous/next, which searches by name, cannot find the file. Rebuilding those lists is one option. It is simpler to update oldNode's id and name in place and set the node text to newNode.name. That way every holder of the old record sees the new file. The viewer test should press "previous" after cropping b.jpg, land on a.jpg without an extra message box, and find the tree node by "b_Cut.jpg".

On printing, Mono's PrintDialog leaves its own PrintController on the document after OK. Later prints, including our manual OnEndPrint call, then go through that controller. I'll save printDocument1.PrintController before the dialog and restore it after printing. The same pattern is needed in the other viewers that print. The mouse-move comment about refreshing pictureBox1 directly also needs expanding: Mono's Refresh repaints only direct children, and the picture box sits inside pnlMain.